Several XML doc comments in the process controller have spelling mistakes that show up in IntelliSense and in any generated API documentation. "Assintiated" appears on the timer parameter of both weekly and monthly scheduling methods. "Processs" appears on StartInfo, and the IsResponsive summary reads "Intdicates ... responsable". These should read as correct English so the documentation looks professional and means what it says.

The doc comments on ScheduleWeekly and ScheduleMonthly both describe the timer parameter as an "Assintiated timer". The summary on the StartInfo property says "processs", and the summary on IsResponsive says "Intdicates whether the process is responsable". These are plain typos. "Responsable" is also the wrong word: the property is named IsResponsive, so the summary should say "responsive", not "responsible". I am fixing only the text inside the XML doc comments. I am not renaming anything, and no signatures, parameter names or behaviour change.

Because the timer parameter has the same comment on both scheduling methods, I fix both so they stay consistent. It is probably worth searching the rest of the file for the same misspellings, since copy-pasted comments tend to repeat. There is nothing here for a test to check, because runtime behaviour does not change. The only check is that the project still builds without XML documentation warnings and that the param names still match the method parameters.